The wrapper types in the IOM2Rhino library have been reorganised: the material and bolt-assembly wrappers now sit in the library's root namespace. This OpenModel component still imports namespaces it no longer needs. It should import only what it uses, so that it builds cleanly and keeps working as before.

The component imports PrideZa.IOM2Rhino along with its OpenModelRS, RhinoObjects and RhinoObjects.RCS sub-namespaces. The material wrapper and the bolt-assembly wrapper now live directly in PrideZa.IOM2Rhino, which the file already imports. So the OpenModelRS and RhinoObjects imports are probably dead weight here. If older types with the same names remain in those namespaces, they could also make references ambiguous. I plan to drop those two using directives and keep RhinoObjects.RCS, since the cross-section types still come from there. Fully qualifying names would also work, but it adds noise for no gain. The sibling GHGoo files get the same cleanup, and the other OpenModel component drops RhinoObjects.RCS as well.

The risk is that this component directly names something that still lives in RhinoObjects, such as the point or segment wrappers, or the OpenModelObject base in OpenModelRS. I still need to check every type it references before removing the imports. The check is that the project compiles with no unresolved or ambiguous names, and that the component's inputs and outputs stay the same.